When a line carries an "other tax" (for example a municipal levy), the line total check mis-adds it. It uses the levy's subject/description rather than its amount, and the "olt" value the same way. As a result, a correct tsstam is flagged with b16 and a wrong one can pass. The total should include the other tax and other levy amounts.

In the loop over datagridviewBody rows, the code reads adis, odt, olt and vra. It normalises each by replacing '.' and '/' with decimalSeparator, so they can probably be parsed as numbers for the line total. But the "odt" and "olt" columns are the subject columns for the other tax and the other levy, not amounts. The test shows "odt" holding text such as "عوارض شهرداری". The numbers live in "odam" and "olam". So the sum probably either fails to parse or adds the wrong thing. The fix is to read the cell values from "odam" and "olam" and keep the local variable names, so the arithmetic further down is untouched. I still need to check that the "olam" column exists and that nothing else in the file treats "odt" as numeric.

The existing bad-value test listed "odt" as the levy subject with no code. It should now probe "odam" instead. A new test should set the subject text, put 5000 in "odam", and expect b16. Raising tsstam by 5000 should then clear b16, which shows the amount, not the subject, feeds the total.